The lobby tests do not cover boasting to a friend from a race result. After a race, the rank-change popup offers a boast button. It should open a list of the friends who rank below the player in the total ranking. Sending a boast to one of them should ask for confirmation, post the Kakao message with the player's weekly score, and disable that friend's button. Closing the list should return to the result. This flow involves several popups and the plugin bridge, so it should be pinned down by a test that guards against regressions.

The existing lobby tests drive the game through EngineHost.Press and check the visible state. Examples are the rank rows found with _Row, their sprites, and the current PopUp key. The boast-after-race path starts from the result screen's ChangeRank popup, and a lobby test cannot reach that screen directly. So I plan to build the minimum scene by hand. That means a ChangeRank object under the object tagged "Popup", with the AudioSource it probably expects, and a BoastButton child wired through UIButtonMessage to OnViewBoast, the same way the result prefab probably wires it. Building it this way keeps the test in the lobby fixture and avoids simulating a whole race.

Pressing the button should bring up an ExitBoast whose boastContents holds a RankManager. Its rows should be exactly the players below the player, which in this fixture's data comes out as "Joon,Rival". Sora has 42500 against the player's 23600, so Sora must be excluded. The ChangeRank object should be hidden while the list is open. When I press Joon's gift button, I expect the "SendBoast" popup. Confirming it with Ok should call sendMessageKakao with the text "Mina scored 15200 this week. Can you beat it?" and Joon's id "10000002". After that, Joon's button should be disabled and its sprite switched to "boast_impossible", and a CompleteBuyMent should show "BoastComplete".

The edge case I care most about is closing the list. Pressing ExitBoast has to re-activate ChangeRank and destroy the boast list. I check the destruction with the Unity null comparison on the RankManager instead of searching for it again. Whether ExitBoast really re-shows its caller still needs a look when the test runs. The test needs no production code changes beyond what already exists, and the assertions reuse the helpers _EnterLobby, _RowNames, _Row and PressPopup.